When the remote view has focus, keys like Tab still act on the local window, for example moving focus away, instead of only going to the remote machine. Key presses and releases in the remote view should be consumed locally and forwarded only, so remote control behaves predictably.

RemoteImage_KeyDown and RemoteImage_KeyUp are async void handlers. Each works out the virtual key, using SystemKey when Alt makes WPF report Key.System, and then sends it inside a try with an empty catch. Only after that do they set e.Handled = true. The send is awaited, so the handler returns to WPF at the first await, and event routing goes on with Handled still false. By the time the flag is set, routing is over and WPF has already acted on the key, for example moving focus on Tab. So the existing comment describes what the code means to do, not what it does.

The fix is to set e.Handled before the awaited send in both handlers and to move the comment there, noting why the order matters. I prefer this to making the send synchronous, since the handlers stay non-blocking. A test should check that Tab, and an Alt combination, leave focus on the remote image and still get sent.